The helper called right after the zeroize condition is computed has an unclear name, `m_sameArray`, that says nothing about what it does to the zero flags and update types. It should get a name that describes its behaviour, with the zeroize results unchanged.

In the zeroize step, `computeParameter` fills `isZeroAt` and `listZeroAt` from `mSettings.zeroizeCondition` and `mSettings.zeroizeAsm`. `m_sameArray` then post-processes those two arrays before `Array.FindIndex` looks for the first `OnTareChange` entry. The name "same array" hides the intent. From how the arrays are used afterwards, I think the helper propagates earlier entries forward into later slots, so `fillForward` is the name I want. I still need to read its body to confirm it only carries values forward, so the new name does not promise something it doesn't do.

This is a rename, not a rewrite. The helper's body and signature stay exactly as they are, and I don't fold its logic inline here. The declaration changes, and so does every other call site. There are probably more outside this method, so I'll search the whole project for them. A regression test should run the zeroize path on a fixed dataset and check that `isZeroAt`, `listZeroAt` and the resulting `firstZeroIndex` match what they were before the rename.